Two bugs in the drive list. When I add a drive letter that is already substituted to another folder and answer No to the overwrite question, the add does not end cleanly: the same result comes back instead of leaving the existing mapping as it is. Separately, on Mono, deleting several selected rows at once can remove the wrong rows, because the selection appears to drift after the first removal. Declining should keep the current path, and a multi-row delete should remove exactly the rows I selected.

In the add routine the first attempt passes false for remap, so a letter bound elsewhere comes back as ANOTHER_PATH_MAPPED, and only the user's Yes turns remap on. The ANOTHER_PATH_MAPPED case stops early only when showMessage is false, for the silent registry restore. After a No, bReMap stays false, the retry gets ANOTHER_PATH_MAPPED again, and nothing ends the loop at that point, so it probably goes back to the question. I want that second result to end the loop like the silent path does, by also checking bReMap == false. bReMap has to start out true so that the first ANOTHER_PATH_MAPPED still reaches the question; the condition now reads it before any answer exists, so it also needs a definite initial value. I still need to check how the code below the loop treats AddDrive being false after a No, since the existing mapping should be what remains.

In the delete loop, each pass takes SelectedIndex, which is the first selected row, and removes it until SelectedItems is empty. Mono's ListBox does not shift the selected indices that sit after a removed row, so the next pass points at the wrong rows. Removing the last selected index first avoids this, because rows above it keep their positions. I take the row from Items at that index, so the index and the DriveCtrl always match.

Tests should cover three things: declining the overwrite leaves the old substitution and asks only once, the silent restore still skips the row, and a multi-row delete removes exactly the selected drives.